The test setup for the NF-e email path has to insert every email-related setting by hand, with its type and default. Each test then repeats a long list of settings. That list can drift from what the real database provides. Tests should instead rely on the settings the database already seeds, and override only the values that matter to them.

Today the email test creates rows in configuracaoNovo through Servidor.Parametro, passing a name, a type and a value. It adds a batch of bool flags as "False", several string settings as null, mensagemEmail, and diasEnvioAutomaticoEmailNotas as "0". This is fragile. If a setting is added, renamed or retyped, the test's copy goes stale. The test also adds duplicates if those rows are already seeded. Parametro is now being changed to look up the existing row with Single and set only its valor, dropping the tipo argument. So this call site must stop passing a type and must stop creating rows the seed presumably already holds.

I keep only the one override the test relies on, mensagemEmail, with the "%NOME" and "%NUM_NOTA" placeholders. The flags and string settings should then come from their seeded defaults. Whether those defaults match the old hand-set values (all bools false, strings null) still needs a look. Single throws if a name is missing, which is intended, because a typo then fails loudly. The test should still confirm that the email is sent with the expected message.